The settings and localization tests have grown noisy. They check the same behaviour several ways: settings fields, PlayerPrefs and toggle states, and four device cultures that mostly take the same fallback path. The CH-versus-CHS image check sits in the fallback test instead of next to the other image-root checks. Setup helpers also do more than needed. I want shorter tests that still pin toggle persistence across restart, language switching, fallback to English for turned-off or unknown languages, image-root child selection and game-culture number formatting. That way a failure points at one behaviour, not a pile of overlapping asserts.

Right now `OpenSettings` presses the settings button, asserts the dialog is not null and returns it. `NewText` parents each label under the dialog's transform. The toggle test checks all four toggles with one combined boolean expression and asserts a target frame rate of 60 before anything changes. After switching three toggles off, it checks the `ZGameSettings` fields, the raw `settings.sound` PlayerPrefs value and the frame rate of 30. After the restart it checks the toggles again with separate boolean expressions. Much of this says the same thing twice. The restart already proves the values were saved, and the frame rate after restart proves high quality was stored.

I'll give the toggle test one small local helper. It reads sound, music, notification and high quality in that order, so the start state is `{true,true,true,true}` and the state after restart is `{false,false,true,false}`. The 30 fps checks before and after restart and the later `notificationEnabled` check stay. I'll drop the null assert in `OpenSettings`, because a missing dialog still fails straight away on first use. Labels don't need a parent for `ZLocalizeLabel.SetText`, so `NewText` can create a bare GameObject. I think nothing there depends on the hierarchy, and the test will show me if I'm wrong.

The CH image-root check currently lives in the fallback test, with its own root and children. It belongs with the other image-root checks in the language test. So the root there gets four children: en_logo, de_logo, chs_logo and ch_logo. I'll read their active flags through `GetComponentsInChildren<Transform>(true)`, skipping the root itself. The `true` matters, because inactive children must be counted. After switching to DE I expect `{false,true,false,false}`. After raising `LanguangeChangeEvent("CH")` I expect only ch_logo on. That pins down that a CH root does not pick the CHS child by prefix. The separate "de_logo off before switching" assert and the direct `currentLanguage` and other-toggle asserts go, since the lang pref, translated title, labels and image already show the switch took effect.

The fallback test loops over de-DE, fr-FR, ja-JP and es-ES device cultures, restarting each time. One device start is enough, and fr-FR is the interesting one: the device maps to it, but `TID_LANGUAGE_AVAILABLE` turns it off, so the game should start in EN and translate "No". JP, which maps but has no column, moves into the code loop as "JP". That loop then sets DE, FR, JP, XX and lower-case "de", and the event should report DE followed by four EN. The saved pref should end as EN. The `IsLanguageSupported`, `CurrentFont` and `CurrentCulture` asserts are dropped there. The font is still checked through a label in the language test.

For number formatting, the two separate asserts for "N0" grouping and "F2" decimals become one. `1234567.5.ToLocalizedString("N2")` should give "1,234,567.50", which pins both the group separator and the decimal separator under the game's EN culture while the device culture differs. The extra `TID_CODE_LEVEL` translate assert is already covered by the label that reads "Stufe 3". A mismatched-placeholder check such as the one for `TID_CODE_HOUR_MIN` stays.

What the tests must still pin: persistence of each toggle across restart with notification untouched, the EN fallback for turned-off, column-less, unknown and wrongly cased codes, the CH versus CHS child selection, and EN number formatting. I'll rerun them afterwards and confirm `EngineHost.exceptions` stays empty.